The product listing that lists dishes with their category does not handle dishes whose discount or tax is unset. Each dish should report a discount and a tax of zero when none is stored. The listing should not fail, and no null should reach callers. The file also carries an import it no longer uses, and it should go.

In the projection that builds product rows, `Discount` and `Tax` are copied straight from `a.Discount` and `a.Tax`. Next to them, `PricePurchase` and `UnitsInStock` are fixed at 0. Elsewhere the project reads the order discount as `a.Discount ?? 0`, so these columns are probably nullable on the source entity while the target fields expect plain numbers. A dish with no discount or tax stored then either fails to map or hands a null onward.

The fix is to coalesce both to 0 inside the select, so the default lives where the row is built and not in every consumer. I leave `UnitPrice2` and the other fields alone, since only these two are meant to change. Separately, the `DORVOLIO.Models.ParametrosConfig` using looks unused here, so I remove it; the build will confirm that. A test should seed a product with null Discount and null Tax and check that the listing returns 0 for both.